For start/end reports, comments entered on the start report are not recognised or copied to the end report when the templates are loaded from saved XML. The comment columns get treated as ordinary fields, so start comments never carry over. The start comments should be found and copied across.

Right now the loop over an item's Values decides whether a column is a comment only by calling isComment() on the matching PropertyFormatColumn. The bounds check on template.PropertyFormatColumns stays as it is. The problem is templates that come back through XML deserialisation. Their text-comment columns have an empty Inputs list rather than a null one, and isComment() probably keys off null inputs. So it returns false, and every comment value gets skipped. I could change isComment() itself, but other callers probably depend on it and would still need a look. A more local fix is to pull the column out once, null-guarded, and also treat it as a comment when its ColumnType is TextComment. isComment() stays in place as the fallback for templates built in memory.

A test should do the full round trip. It saves start and end templates with a TextComment column through SaveXml. It then sets a start comment and checks HasStartComments. Finally, SaveStartCommentsToEnd should write the value into the end comment field. A dropdown column with inputs must still not count as a comment.